The display options dialog lets users show or hide soils, restraints, element numbers and node numbers, but there is no way to choose whether applied loads are drawn. Users want a loads toggle that is remembered like the others, so load arrows can be shown on the structure drawing.

Today, closing VisualizzaForm stores the soil, restraint, element-number and node-number checkboxes into the global VisSuoli, VisVincoli, VisNumElementi and VisNumNodi flags as "SI"/"NO" strings, and the drawing routine reads them. Loads have no checkbox and no flag, so the drawing has no switch for them. I am adding a CarichiCheck checkbox to the form and a matching VisCarichi global. The form should write it on close the same way it writes the others, rather than the drawing code reading the control directly, which keeps it in line with the existing flags. The drawing code probably needs a branch that draws arrows from the element's Sovracc1V and Sovracc2V values when VisCarichi is "SI". Where the flag is first set and whether it is saved with the other options still needs a look.

The existing test already ticks the restraint, element-number and node-number boxes, closes the form and checks the flags, along with a pixel count under Suoli. I extend it by also ticking the loads box, giving element 1 downward (negative) loads of -10 and -20 the way SovraccarichiForm leaves them, and asserting that VisCarichi becomes "SI". This makes negative values go through the new drawing path, which is the edge case most likely to break arrow direction or scaling. The pixel assertion stays as it is, so drawing loads must still leave the count under Suoli.